After the app asks for camera permission, the "already asked" setting is recorded only when the user declines or no answer comes back. If the user grants access, it stays unset. It should be recorded whenever the request has actually been made, so later decisions about asking again are based on accurate state.

Right now the camera request runs when permState.Granted has no value, or when it is false and Configuration.Current.PermissionCameraAsked is not set. After RequestPermission returns, the flag is computed from the result. It becomes true only when the first entry is null or its Granted is not true. A grant therefore writes false into the flag, which is wrong: the user was asked. The name PermissionCameraAsked describes whether the prompt happened, not how it turned out. Tying it to the outcome blurs the two meanings. It could also make the app prompt again later if access is revoked, even though the user was already asked once.

The fix is to set the flag to true unconditionally once the request has been made. A null result still counts as asked. permState is still taken from the first result. I should check other readers of PermissionCameraAsked, since some may have relied on it being false after a grant. A test should confirm the flag is true after a granted, a denied, and an empty response.